The event wiring in the restore objects code is named confusingly. The relay for `checkFailed` is called "source unavailable", even though it forwards every failed check. The end-of-task relays use the parameter names `x1` and `x2`, which tell a reader nothing. Anyone tracing why a job stopped or how an Abort answer spreads to later jobs has to work out what these names mean first. The names should say what the code actually handles. Behaviour must stay exactly the same: the same events are forwarded with the same arguments, and Abort still stops the later jobs.

Today each restore object's `checkFailed` event is subscribed to `rObj_sourceUnavailable`, and the subscription is removed first so it is never attached twice. That handler calls `OnSourceUnavailable`, which raises this class's own `checkFailed` with the same sender and `CheckFailedEventArgs`. After that, the handler checks whether `args.Response` is `ResponseType.Abort` so that later jobs stop too. Nothing in this path is specific to an unavailable source. The args type is a general check-failed type from the Checks namespace, so the name probably dates from when that was the only check. The end-task path, `rObj_endTask` → `OnEndTask` → `endTask`, passes a `RestoreTask` and a `TaskOutcome` under the names `x1` and `x2`.

The fix is a rename only. I'll rename the handler to `rObj_checkFailed` and the raiser to `OnCheckFailed`, which matches the existing pattern where `OnFileRestored`, `OnStartTask` and `OnEndTask` are named after their events. I'll also rename `x1`/`x2` to `task`/`outcome`. I considered renaming the event args or the event itself, but `checkFailed` is already the accurate name and other code subscribes to it, so I'm leaving it alone. Only private members change. The Abort logic, its comment, and the order in which the event is raised and Abort is checked all stay as they are.

The `-=` and `+=` for `checkFailed` must both point at the new handler name. If they diverge, the unsubscribe quietly removes nothing and the handler runs twice on a re-subscribe, which would raise `checkFailed` twice and could make the Abort handling run more than once. Both lines sit in the same block, so I'll keep them together. Because these names are private, the compiler will find any use I miss. I should still search for any reflection-based or string-based references to `rObj_sourceUnavailable` or `OnSourceUnavailable`. The same pass over the codebase touches other vague names, such as `GetMinimumSizeKB`, which actually returns bytes, and a loop variable `fileName` that holds `LoadCatalogueArgs`, but those are separate from this class.

A test should pin down behaviour that the rename must not change. Re-subscribing a restore object should still forward exactly one `checkFailed` per failure, with the original sender and args. An Abort response should still stop the jobs that follow. `endTask` should still receive the same task and outcome it was raised with.